When a game file check in the launcher finishes but its result cannot be saved, the launcher should forget when it last verified the game. That way the next refresh does a real check instead of trusting a stale record. Right now the failure path resets a different value, so the last-verification time may survive a failed save. While fixing this, the surrounding admin ban code is hard to read: the ban duration is named as if it were an end date, though it is a number of seconds. The code should read as what it is.

The verification refresh runs `_gameInstaller.FindFilesToDownloadAsync` on a worker thread. If `_gameManifest` is still the same manifest that was checked, it calls `SaveGameVerificationState` and stores the result in `stateSaved`. In the finally block, again only for that same manifest, it clears progress and, when `!stateSaved`, sets `_gameVerificationBytesByUtc` to zero. The intent of that branch is clearly to drop the remembered verification time so a failed save does not leave a "verified" mark behind. It is unclear what `_gameVerificationBytesByUtc` actually holds. The value that records when verification last happened is `_lastGameVerificationUtcTicks`, so that is the one the branch should zero. Resetting a different value leaves the timestamp untouched, and that is the bug.

The same method creates a local `cancellationToken` that is always `CancellationToken.None` and is used only once. Passing `CancellationToken.None` directly says the same thing and does not suggest the check can be cancelled. I'm not adding real cancellation here. That would mean new UI and plumbing, and it is outside this fix.

In the ban handler, the button `Tag` is parsed into `bannedUntil`. The switch then treats it as a duration: -1 means forever, 0 means unban, and anything else goes through `TimeSpan.FromSeconds(...)` to show a number of days. It is also passed to `_api.AdminSetBanAsync`. The name suggests an absolute timestamp, which misleads anyone reading the call. I'm renaming it to `banSeconds` everywhere in the method. The value sent to the API stays the same.

This belongs with the wider cleanup in the partial `MainWindow` files. That work shortens fully qualified names like `DispatcherTimer`, `Stopwatch` and `SoundService`, reuses a success brush, and gives the pin-item loop clearer names. Those files need matching `using` directives, which I still need to check. A test should cover this case: the save fails while the manifest is unchanged, and afterwards the last-verification ticks must be zero. It should also check that when the manifest was replaced during the check, neither the ticks nor the progress UI are touched. For bans, the API should still get -1, 0 or the exact seconds from the button tag.